The StepPDM classes are full of methods that copy a value into a temporary local, usually named result, and then return that local on the next line. ProductDefinition is a clear case. Its getters, its ToString overrides, its factory method and the execute and MemberwiseClone methods in its nested cloner classes all do this. The extra locals make simple accessors harder to scan and add noise to reviews. I want these methods to return their values directly, with no change to what any method returns or does, so the code reads plainly. Sibling StepPDM classes need the same tidy-up.

In this class, a lot of methods assign a value to a local and then return that local straight away. The getters getApproval, getDescription, getID and isShapeNeeded each copy a field into result and return it. ToString calls ObjectImpl.jloToString(this), stores the string in result, then returns it. The factory method near the top builds an Approver and an Approval, then a ProductDefinition from the default ID and description, the assignment sequences and the approval. It puts that object in x_ProductDefinition and returns it. The two nested cloners, the one handling PersonOrganizationAssignment and DateTimeAssignment­Cloner, follow the same pattern in execute, MemberwiseClone and ToString.

None of these locals is read twice, changed, or needed for a cast or a conversion. Each one's type already matches the method's return type, whether that is ProductDefinition, Approval, string, bool or object. So the local is pure ceremony, and returning the expression directly has the same meaning. I am not adding null checks or defensive copies. The getters keep handing back the same field references they do today.

I considered making the getters expression-bodied members or turning them into properties, because the shape of the class invites that. I'm keeping ordinary block-bodied methods with a single return statement instead. Properties would change the public surface (getID, getApproval and the rest), and callers elsewhere in the project probably call these by name. Expression bodies would be a style switch the other StepPDM files don't use. A plain return keeps the signatures, attributes and the JavaFlags(4227073) annotations exactly as they are.

Order of evaluation needs care in a few places. In both cloners' MemberwiseClone, the call to ObjectImpl.clone(this) stays on its own line before the return of base.MemberwiseClone(), so its side effect still happens first. In execute, the cast of arg1 to Sequence and the pushBack of the cloned element still run before arg1 is returned. Only the final assignment-then-return collapses. In the factory method, the constructor arguments are unchanged and are evaluated in the same order. The only difference is that the new object is returned without being named.

The same pattern appears in the related StepPDM classes, and I'll clean those up too. ProductVersion has getters, getSecurityClassification and getProductDefinition (which cast the front of a sequence), and its own cloners. SecurityClassification's factory and its copiers need the same treatment, as does the small class with getRoleName. A profile or dimension class in com.renvonix.design has the same returnValue habit across its getters and should be handled the same way so the codebase stays consistent. Casts like (SecurityClassification)this.classifications.front() stay in the returned expression, so they still throw at the same point if the element has the wrong type.

Since nothing should change in behavior, tests should pin that down rather than anything new. They should check three things. First, getID, getDescription, getApproval and isShapeNeeded return exactly what was set, including the default ID and description from the factory. Second, the factory still produces a definition with a not_yet_approved approval at the default approval level. Third, running a cloner's execute adds a distinct copy to the target sequence and returns that same sequence object. Existing tests that exercise copying of person-organization and date-time assignments should pass unchanged.